The ships board control has a public field, bardzoWaznaFlaga, that gates whether clicks on the enemy board are passed on as shots. The Polish name ("very important flag") says nothing about its purpose. Give it a descriptive English name so the game form's code reads clearly.

Today, once ships are placed (ShipKind.Null), a click is turned into enemy-board coordinates. GetCoordinates returns 999 for a click outside the cells. ClikEvent fires only when both coordinates are valid, the event has a subscriber, and bardzoWaznaFlaga is true. The game form sets the flag to imReady && youReady && yourMove, and clears it when the game ends. So it means "the player may shoot now," and canShoot says that directly. Keeping the old name with a comment would leave every use site unclear.

This is a pure rename. The condition, the 999 checks and the event call stay as they are, and the field stays a public bool. I have to update the comment above the firing case and both assignments in the game form. I also need to search the project for any other references, or it won't compile. There is no behaviour change to test. I'd just confirm the build and that shots fire only on your turn and stop after the game ends.